Several flow property setters, IsPathVisible and Visible here and IsSelected elsewhere, each repeat the same compare, assign and raise-changed block by hand. That repetition invites drift between setters. They should share one change-notification path that keeps today's behaviour: raise only on an actual change, and pass the new value.

Right now IsPathVisible and Visible each return early when the stored bool equals the incoming value. Otherwise they assign the field and call Event.Raise(this, handler, value). IsSelected in another class does the same thing. The shared base class already has SetAndRaiseWithModified for two-argument events, so I'll add a sibling helper there. It compares with EqualityComparer<T>.Default, assigns, raises the single-argument EventArgs<T> event, and returns whether the value changed. Each setter then becomes a one-line call. For bools the default comparer behaves exactly like ==, so nothing changes at run time. These classes probably still need to derive from that base, and it's worth confirming that they do.

Because the setter no longer calls Event.Raise itself, the Utilities import in the IsSelected file is no longer needed. In the UI files, a bare Utilities.Event would be ambiguous or read oddly, so I'll alias the namespace as FlowUtilities there. I'll also qualify Resources as Properties.Resources where that reference needs it. Tests should pin down three things: setting the same value raises nothing, setting a different value raises exactly once with the new value, and the getter reflects the change before handlers run.